The product is being renamed from NorveDor to InRef, but the asset-library visual smoke harness still sits in the NorveDor.Systems.Diagnostics.Smoke namespace. It also still refers to NorveDor.* namespaces and NorveDor-prefixed types. The harness should use the InRef names throughout so that it keeps compiling and running against the renamed codebase. No smoke-check behaviour should change.

This file is one partial of AssetLibraryVisualSmokeHarness. It imports NorveDor.Models.AssetLibrary, Services.AssetLibrary, ViewModels.AssetLibrary and Windows, and it declares the NorveDor.Systems.Diagnostics.Smoke namespace. It uses NorveDor.UI.TintedIcon fully qualified in the Back-button glyph check, and calls NorveDorWebAssetStoreProtocol.ReadOptionalMetadataTags in the 10000-tag metadata check. The rename is happening project-wide. The other partials of this class, and sibling classes such as BrowserImageImportRegressionChecks and the web asset store regression checks, move to the InRef namespace and InRef-prefixed types. If this partial is left behind, it lands in a different namespace from the rest of the class and no longer merges with it. Its references to the old names would also no longer resolve.

So I change the usings and the namespace, and rewrite the two references to InRef.UI.TintedIcon and InRefWebAssetStoreProtocol. I could add a using for InRef.UI instead of qualifying TintedIcon, but keeping the qualified form matches the current code and keeps the edit mechanical. The test is simply that the solution builds and the smoke harness runs as before. The Back glyph check should still find exactly one TintedIcon, and the metadata-tag check should still read the tags. Other leftover NorveDor identifiers elsewhere still need a search.